The relaunch test only checks that a chosen language survives a restart. The music and sound on/off choices should also come back at the next launch, and the test should cover that, so a player who muted audio never finds it back on after restarting.

ALanguageChosenComesBackAtTheNextLaunch launches, picks French through ButtonLanguage and LanguageFrench, relaunches, and checks the TaleHomeMenu scene, the French texts and the ButtonLangFr texture. Nothing checks that FenteVioManager's music and sound modes survive a launch. I widen this test instead of adding a new one, because the launch-and-relaunch setup is the same, and I rename it TheSettingsChosenComeBackAtTheNextLaunch. Before the second Launch I store MusicOff under "MUSIC_MODE" and SoundsOff under "SOUNDS_MODE" in PlayerPrefs. Afterwards I assert that FenteVioManager.Instance.Music and Instance.Sounds report those values. I still need to check that launch code reads these keys. Off is the right value to test, because on is probably the default and would pass even if nothing were read back.

In the same change, EventDispatcher stops keeping its own listener table and delegates to an EventDispatcherBase. The base gains a sender argument, so CEvent keeps naming the component as dispatcher. Listener order, de-duplication and removal move with it. Listeners that inspect the event's dispatcher are worth checking.